The revive panel in battle subscribes to the bag-refresh event under a name that differs from the one the item manager now dispatches. Its revive-potion and diamond counts therefore probably never refresh. The panel should subscribe under the item manager's own event name, so the counts update after each refresh.

BattleDieRebornPanel listens on ItemManager with ItemEvent.ItemUpdate.ToString(), calls UpdateList(ItemEnum.BAG), and in onItemUpdate removes itself before reading GetItemCnt(102001) and the diamond total into the two labels. ItemManager's 6151 handler dispatches an ItemEvent under the ItemEvent.ITEM_UPDATE constant. The ToString of the ItemUpdate member probably no longer yields that same string, if it still compiles at all. ItemBagPanel is being moved onto ItemEvent.ITEM_UPDATE and ITEM_CHANGE for the same reason.

I'll use ItemEvent.ITEM_UPDATE for both the add and the remove. The handler removes itself by string, and a mismatch there would leave it attached, so each later bag refresh would rewrite the labels. ITEM_CHANGE isn't needed here because the panel reads the counts once per showing. A test should show the panel, fire a 6151 reply, and check that both labels are filled and that a second reply does not call the handler again.